Two methods in the model-writing code carry naming clutter that makes them harder to read. The table-update routine copies its `strTableName` parameter into a local `tableName` for no reason, leaving a stray blank line, and uses that copy everywhere. The ADOMD insert routine names its transaction and command variables with an unclear `xja` prefix that matches nothing else around it. I want both methods tidied so they read plainly and consistently, with no change at all to behaviour, return values or error messages. Callers should notice nothing.

In the table routine, `strTableName` is assigned to a local `tableName` right after the model is fetched from `TomServer.Databases[0].Model`. From then on only `tableName` is used: in `model.Tables.Contains`, in the table indexer, in the two case-insensitive relationship filters on `FromTable.Name` and `ToTable.Name`, and in the `CreateNewTable` call when the table does not exist. The copy is never reassigned. It is just a second name for the same value, and the blank line after it is leftover noise.

I plan to drop the local and use `strTableName` directly at each of those places. I considered going the other way, keeping `tableName` and renaming the parameter. That would change the method's signature, and the signature may be relied on by named arguments in callers. Removing the local is the smaller step and touches only the method body. Since the string is never modified, the substitution is exact, and that holds for both the `Contains` branch and the `else` branch that calls `CreateNewTable`.

In the insert routine, the unclear `xja` prefix is on `xjatransaction`, which comes from `m_adomdConnection.BeginTransaction()`, and on `xjacommand`, which is created per row inside a `using` block. I will rename these to `transaction` and `command`. The names must change at every use so the code still compiles and keeps its paths. For the transaction, that means the rollback-and-dispose on the unreachable primary key path that returns -1, the `Commit` after the row loop, and the `Rollback` in the catch block that sets `m_strError` and returns -2. For the command, that means the parameter adds using `objVal ?? DBNull.Value`, the `CommandText` assignment, and `ExecuteNonQuery`. I need to check that neither new name already exists in that scope. The loop's `nRet` is declared inside the loop, so it does not clash.

Nothing outside these two methods should need to change, because every renamed identifier is local. Existing tests are enough to confirm the work, and they should pin down three things. An existing table is updated and its relationships are found regardless of the name's case. A missing table still goes through `CreateNewTable` with the same name. The insert path still returns the summed row count on success, -1 with the "Primary key ... unreachable." message, and -2 with the exception message after rollback.